The validator tests still label things with the internal codes "J1" and "J2": in the class comment, in a section comment, and as prefixes on two test names. Nobody reading the tests can tell what those codes mean. The labels should say plainly what they cover, master data versus a production run and its supplies, so the tests explain themselves.

In ValidatorTests, the class comment reads "J1 (master data) and J2 (production run and its supplies)". A bare "// J2" marks where the production-run section begins. Two facts carry the codes too: J1_ProductWithPackagingAndSupplierIsValid and J2_ProductionRunWithBatchSupplyAndProductIsValid. The codes add nothing the names don't already say, and they point to a grouping scheme a reader can't look up. I'll reword the class comment and the section marker in plain words, and drop the prefixes from the two test names. I won't rename the sections to something new. The descriptions already sit in parentheses in the class comment, so I'm reusing them.

Nothing here changes behaviour. Each test keeps its body: Validate on PackagedEgg() and Run() still compared against Ok. The only thing to watch is anything outside this file that filters tests by the "J1_" or "J2_" prefix. A CI filter or a script would lose those tests without failing. I'll search the project for those prefixes before settling. No new test is needed, since this is naming only.